Two problems in the manual control window around measurement state. First, when populating settings for a measurement fails, an error box appears, but the window still treats that sweep as being measured, and the skins stay tied to its children. Second, editing analysis match settings on the sweep being measured shows a "not allowed" warning, yet the new settings are still applied and the file is saved anyway. Both should fully back out instead.

In the settings-population catch block I show a "Problem populating settings" message and return, but measNode stays pointing at the node, and every skin for the sweep's MeasureData children keeps its events registered and its MeasuringChild set. So after a failed start, the window still thinks a measurement is running on that sweep. I'll clear measNode in that catch. Then, for each SweepChild, I'll get the skin via GetSkin(child.Type), call UnregisterEvents, and null out MeasuringChild. UnregisterEvents gets its own empty try/catch. The failure could have come before registration finished, and a second exception here shouldn't stop cleanup of the rest. It's probably worth checking that GetSkin never returns null for these types.

In the match-settings handler, the order is wrong. After dlg2 returns OK, the code first writes dlg2.MatchSettings into Generic["MODS"] and only then checks whether measNode.Sweep equals child.SweepData.Sweep. The warning therefore only informs: execution falls through to SelectedFile.File.Write() and the refresh. I'll move the measuring check before the commit and return after the message box. That way nothing is mutated or saved for the sweep under measurement. Only reordering the check, without returning, would still save, so the return is the essential part.

Tests should pin down that a failed population leaves measNode null and skins with no MeasuringChild. They should also check that editing match settings on the measuring sweep leaves MODS unchanged and does not write the file. Edits on other sweeps during a measurement should still save normally.